In the QR scan window's layout code, the top panel holding the text is called `footer` even though it sits in row 0, above the preview frame. The misleading name makes the layout harder to follow. The frame-throttling check also uses a temporary variable it doesn't need. Tidy both without changing behaviour.

The layout builder makes a StackPanel with a top margin. It places it in grid row 0, which is the Auto-height row, and puts `previewFrame` in the star-sized row 1. So the panel shows above the preview, yet the variable is named `footer`. Anyone reading the layout would expect it at the bottom. I'll rename it to `header` wherever it is used: the declaration, the `Grid.SetRow` call and the `layout.Children.Add` call. Nothing visual changes, because the row assignments and the order the children are added stay the same.

In the frame handler, `lastAttempt` holds the result of `Interlocked.Read(ref lastDecodeAttemptTicks)` only to be compared once against `DecodeAttemptInterval.Ticks`. I'll inline the read into the condition. It is still one atomic read taken after `now`, and the `<` comparison and early return keep the same meaning, so throttling behaves as before. Neither edit changes behaviour, so no new test is needed. Existing tests that check the window's layout or the decode throttling should still pass.